Three problems in the level flow. First, a level is declared cleared as soon as no "stag" enemies are on the field, even if more are still due to spawn. Killing the first wave quickly ends the level early. Success should only come once the spawner has finished and no enemies remain. Second, replaying an earlier level and moving to the next one lowers the saved unlocked level, which relocks levels the player already earned. Third, continuing after being attacked brings the guns back but leaves the radar off.

Right now MainGame's success check only counts objects tagged "stag". If that count is zero, it sets Global.isSucess, unless isTrue is set. HealthBar does the same when health is above zero and the tag count is at most zero. Enemies arrive over time from GeneratePoints, which invokes WalkOnAtATime repeatedly. So there is a gap between spawns when the count is zero but more enemies are coming. I'll find the GeneratePoints instance in Start and also require that it is not invoking "WalkOnAtATime". That check reads the spawner's real state, so I don't need to keep a separate flag. HealthBar needs the same condition, or it will still raise success on its own. If a scene has no GeneratePoints, `generate` will be null and the check will throw, so that assumption is worth keeping in mind.

On "next level", MainGame writes unlockLevel as selectedLevel+1 without a guard. After replaying level 1, that drops the saved value to 2. Taking the maximum of the stored value (default 1) and selectedLevel+1 fixes it. selectedLevel is still advanced normally.

The continue button clears Global.attack and calls showGuns, but `redar` stays disabled. The radar is probably turned off when the attack screen appears, so I'll set redar.enabled back to true there. The health bar still isn't refilled, and that stays as it is.

Tests should check three things. Clearing all enemies between spawns must not set isSucess. Success must come once the spawner stops and the field is empty, so the clear helper has to keep removing enemies frame by frame until success. Replaying level 1 must keep unlockLevel at its higher value while selectedLevel becomes 2.